Several test classes each carry their own private way of making a fresh account and signing it in. The copies differ: phone numbers start with "15", "16" or "17" and come from a shared random, a new `System.Random` per call, or the clock's ticks. Each class also has its own copy of the JSON POST helper for the test server. New accounts should come from one shared place with one way of choosing numbers, so each test reliably gets an unused phone. Future test classes should be able to reuse that instead of copying it again.

Right now `UserCentreTests` has a private `SignIn` that draws "15" plus a random nine-digit number from a static `System.Random` under a lock. It calls `sendMsgCode` and `reg` with password "secret1", logs in through `controller.login.OnLoginClick`, and waits until `Constant.USER_NAME` is the phone and `Constant.USER_BEAN` is non-null. It also has a private `Call` that posts JSON with a `WebClient` to `ProgramBoot.Server.BaseUrl`. `FilterTests`, `ExportTests` and `AssetTests` each repeat the same steps with small differences. `AccountTests` registers through its own `Account` helper.

The differences are where the risk is. `new System.Random()` on every call is seeded from the clock, so two quick calls can return the same number. `DateTime.Now.Ticks % 1000000000` can repeat too. Two classes share the "16" prefix from different generators, so a number can come up again while the server still holds that account, and registration then fails in a way that is hard to trace. The wait condition also differs between copies. Checking only that `USER_BEAN != null` can pass straight away if an earlier test left a bean set. `ProgramBoot.SignIn(phone)` already waits for the bean to differ from the one it had before, which is the stricter check.

I'm moving this into `ProgramBoot`. One locked static random with one prefix generates every number. A `Register` call does sendMsgCode and reg with the issued code and a password that defaults to the shared one. A `SignInNew` call registers and then goes through the existing `ProgramBoot.SignIn(phone)`. I could instead make one test class's helper `internal` and call it from the others, but `ProgramBoot` is already the fixture every class in the "program" collection depends on, and it already owns sign-in. With `using static ProgramBoot;`, call sites read the same as before, so in `UserCentreTests` every `SignIn()` simply becomes `SignInNew()`.

For `UserCentreTests` this means dropping its random field, its `SignIn` and its `Call`. It still calls `Call("test/msg", ...)` and reads `State()`, so a public `Call` has to exist on `ProgramBoot` for the static import to pick up. I still need to confirm that it's there and has the same signature. Some usings such as `System.Net` and `System.Text` may become unused in this file, which is harmless. The other classes change the same way: `FilterTests` and `AssetTests` switch to `SignInNew`, `AccountTests` switches from `Account(pw)` to `Register(pw)`, and `ExportTests`' `SignIn(out phone)` sets phone from `SignInNew()` and keeps returning its restore action.

On edge cases: tests that check messages, orders or log actions still filter by owner phone, so they only need each phone to be unique, and a single shared generator makes that more likely. The default password changes from "secret1" to whatever `ProgramBoot`'s password constant is. That matters only where a test logs in again by hand. `AccountTests` passes "secret1" explicitly, so its logins still match. I should check that nothing in `UserCentreTests` types "secret1" into a login field after signing in.

To verify, I'll run the existing user-centre tests: profile edit, messages, VIP purchase, redeem, trial, feedback and usage logs. They should still pass now that they sign in through the shared path. The useful extra check is that two new accounts created back to back in one run get different phones and both end up signed in with `USER_NAME` equal to their own phone.